The scene builders each keep their own copy of the tap-to-message button helper, and the copies disagree: some add a collider and some don't, so buttons like the sweep, battle and purchase buttons may not be tappable. The city markers and the build buttons send nothing at all when tapped. I want one consistent way to make message buttons and value-carrying buttons, usable from every scene file.

Right now the world file and the gift/quest file each define a private MessageButton on the same partial Scenes class, and the two definitions would collide. Only the second one adds a BoxCollider. The camp file has an identical CampTap without a collider. NumberButton, backed by NumberedButton, can only carry an int. That means it can't serve the city markers, which need to send their string id to CitySelect. The build buttons get a collider but have no sender, so BuildValue is never called. I'll move both helpers into this shared file as public statics. Both will always add a BoxCollider. SendButton takes an object value through a ValueButton, so a page, a day or a city id all fit.

Every CampTap and NumberButton call site has to change. CampTap and NumberButton calls become MessageButton and SendButton. cityObjs is built from the ids, and bu_picture sends i + 1. The old definitions and NumberedButton have to go. Ints now go through SendMessage boxed, and the receivers taking int (Inti, ReceiveGift) probably still bind fine, but I should check that. A test should check three things: each camp button has a collider, tapping c2 sends "c2" to CitySelect, and BuildButton0 sends 1.